The parameter name "heigth" is misspelled in ModelSet's private constructor and its static ShowInstance. The same typo runs through the other form classes' ShowInstance methods and constructors. It should read "height" everywhere, so the APIs read correctly and named-argument callers are not stuck with the typo.

Right now ModelSet's private constructor takes (string url, int width, int heigth) and passes them to the FrmNoResize base constructor. ShowInstance(url, width, heigth, canclose) then creates the single frm instance when it is null. The only problem is the spelling. Behaviour does not change, because the value still flows to base(url, width, height) in the same position. Renaming is just a matter of applying the spelling consistently. The same misspelling exists in EditUserInfo, SysSetting and DownModelList, including DownModelList's XML param doc and its this.Height assignment, so I fix them in the same pass for consistency.

Positional callers are unaffected. The one thing that could break is a caller passing the argument by name as heigth: with ShowInstance being public static, that would no longer compile. I'll search the solution for "heigth:" before finishing. Apart from that, a clean build is enough verification. There's no runtime behaviour for a test to pin down.